The proxy settings form fills its address and port boxes by splitting the stored ProxyServer registry value, and the code calls ToString() on pieces that are already strings. This redundant conversion clutters the code. The wanted result is the same two fields filled exactly as now, with less noise.

Right now txtProxyIP.Text and txtPort.Text each take the ProxyServer registry value, append a colon, split on ':', take index 0 or 1, and then call ToString() on that element. Split returns a string array, so the ToString() call just gives back the same string and adds nothing. The appended colon guarantees at least two elements, so index 1 is always there. When there is no port it is the empty string. When the value is missing, concatenating a null object yields just ":", so both boxes end up empty.

I'll drop the two ToString() calls and keep the split and indexing unchanged. Reading the value once into a local and splitting it once would be tidier, but that goes beyond this cleanup. The chkSetProxy line stays as it is. Behaviour should not change. A test should still show that "proxyhost:8080" fills the address box with "proxyhost" and the port box with "8080", and that a value without a colon leaves the port box empty.